Several board interactions misbehave. Confirming a line crashes when the log folder is missing. A line with only the unit's name does not end the turn. A vertical letter typed by a non-flyer can leave the unit on an old preview's cell. A later attack reapplies earlier damage. Typing V before its power throws. Far targets on a negative axis step the wrong way. Stamina over its limit kills the unit. Exit leaves Escape held down. A house can put its behaviour on the wrong sphere and stack duplicates on tiles. Each case should behave sensibly and be covered by tests.

When a line is confirmed, the code writes the log with File.WriteAllText to a fixed path on the E: drive. It then sets start to true, whether or not the line holds any steps. On a machine without that folder the write throws, so the turn never plays. I will catch the IOException, print it and carry on. I will also set start only when 空格数存 is above 1, and set d to its opposite, so a bare name ends the turn at once. The test deletes E:/u3d, moves Zorua with D, checks Lattice and position, then previews "Zorua D D" and confirms just "Zorua". The unit must not move and the field must clear.

In the preview, a single-letter step sets move[i] but does not reset yid[i]. T/G/Y/H/U/J only move when fly is set, so for a walker that step keeps whatever yid[i] held from an earlier, longer preview. Copying yid[i - 1] before the switch makes a blocked vertical step stay on the previous cell. The test previews "D D D", then confirms "D T" and expects Lattice (2,0,0), not the stale third cell.

Damage lookup walks all of 招式攻击坐标记录, not just the entries this attack wrote. Entries from an earlier turn can therefore hit units again. Bounding the loop by j fixes that. I also want y reset to 0 whenever the preview is rebuilt, so V's entries restart with it. V also parses c even while the power is still empty, which throws as the user types, so it should return early when c is empty. In the area test, a later "Zorua B(0(0" must leave Sylveon's SM at 95 - 7 * 11. A fresh Sylveon V must leave the line's y at 0.

The step reduction sets z, x or y to 1 on a single axis, ignoring sign. Dividing the target by its absolute value keeps the direction. The two-axis branches also need a real common-divisor search, so (0,2,4) becomes (0,1,2) the way (4,0,2) becomes (2,0,1). The tests check marker positions for V(0,0,-4) and V(0,2,4), and that O and B each leave a single marker when there is no earlier one.

In weizload, when TL passes TLlimitu, the code clamps TL first and then assigns SM from (TL-TLlimit)/4. That is zero after the clamp, which kills the unit. The intent is to subtract the overflow from SM before clamping. The test sets TL to 3, then expects SM at 55 and TL equal to TLlimit.

The exit button sends one keybd_event with flag 1 and no release, so Escape stays down. I will send a press with flags 0 and a release with 0x02, and rename the existing test to say it releases Escape. house attaches houseman to whatever GameObject.Find("Sphere") returns, not to p, and houseman's ABC adds yuangemove to every gezi tile again. Using p, and adding only when the component is missing, fixes both. The test clicks house and then Sphere twice. Every "player" must have a houseman, and every marker exactly one yuangemove. Separately, 点击 adds a listener every frame, so that moves into Start.